Three problems in the yard and park code need fixing. When a painted item is held against an arrow until it reaches the room's edge and a step fails, the arrow controls stop working for good. If the swing is removed while a pet is heading to it or using it, the pet keeps "playing in the yard" forever. Looking up a facility by keyword with its exact name, such as "trampoline", does not return that facility. All three should behave sensibly, and the place tests should cover each case.

In MoveUI, when a move fails, the `!gMoveSucess` branch clears `gReleaseFlag` and `curSelectDirection` and returns. It never sets `gMoveSucess` back to true, so every later press or click probably takes the same early return, and the item can no longer be moved. The smallest fix is to reset `gMoveSucess = true` in that branch. The failed step is then consumed, and the input after the next tap is handled normally. In the test I hold "up" for 15 seconds, release it and click it, and check that z is 250. The click that ends the hold and the next tap are passed over, so the first "down" does nothing and the second one brings z to 240. I will assert exactly that sequence.

In PaintItemSrc, the swing cleanup for `42c01001` sits in a method named `Destroy()`. Unity never calls a method by that name, so a pet that is on the swing or walking to it never hears that the swing is gone. Renaming the method to `OnDestroy()` lets the existing cleanup run when the object is destroyed. I prefer this to having callers invoke the cleanup by hand, because every way the object can be destroyed then goes through it. The test taps the swing and checks that `IsPlayInYard` is true. It then destroys the swing, steps the engine 0.05 seconds, and expects `IsPlayInYard` to be false. The step is needed because Unity destroys the object at the end of the frame.

In ParkFacilityCfg, `GetFacilityDataByKeyword` scans names for one that contains the key. It seems to do this only under a condition that excludes a key already present in `nameTable`, so an exact name falls through to `return null`. I will add an `else` that returns `nameTable[key]` and update the doc comment to say that an exact name wins. This also makes exact lookups independent of Dictionary enumeration order. I still need to check the exact condition on that branch, so that indexing `nameTable[key]` cannot throw.

The config test should assert that `GetFacilityDataByKeyword("trampoline")` is the same object as `GetFacilityData("trampoline")`.